When a page opens in the in-app web view, the app hides the site's navbar, footer, page title and the PDF, Excel, print and copy export buttons. Then it fits the page to the screen and updates the title. Many pages lack one or more of these elements. On those pages the first missing element stops the whole sequence, so later elements stay visible, the viewport is never fitted and the title is not updated. Each hiding step should be independent. An absent element should simply be ignored, and all remaining cleanup, the screen fit and the title update should still happen.

Right now webView_Navigated awaits a series of EvaluateJavaScriptAsync calls inside one try block. Each script assumes its target exists. The first two call document.getElementById for 'layoutNavbar' and 'layoutfooter' and set style.display straight on the result. The next five take index 0 from getElementsByClassName for 'page-title', 'buttons-pdf', 'buttons-excel', 'buttons-print' and 'buttons-copy'. If an id is missing, getElementById returns null. If a class is missing, the collection's [0] is undefined. Reading .style on either throws in the page, that failure surfaces as an exception, and the catch skips every later step, including the viewport meta injection and the title update. The method's own doc comment says exactly this.

The fix that fits best is a guard inside each script: keep the lookup in a variable and set the style only if it is truthy. The script then runs cleanly whether or not the element is there, and the C# sequence carries on. I could instead give every await its own try/catch. That would make the handler much noisier, and it would still treat a routine "not on this page" case as an error. Optional chaining in the JavaScript would be shorter, but I'm not sure how new the web engines on every target platform are, so a plain if check is the cautious choice. The doc comment also needs rewording, because missing elements no longer end the chain.

Some edge cases. Only the first match of each class is hidden, and that behaviour stays the same. Each script declares a var at the top level of the page, and the same names are declared again on every navigation. var tolerates redeclaration, so that is fine, but I should keep let and const out of here. The jQuery-based viewport injection is left unchanged. On a page without jQuery it can probably still throw. Since it comes after the hiding steps, that would now affect only the title update, which is worth a later look.

For testing, load a page that is missing one of the early elements, such as the navbar. Then confirm the footer and export buttons are still hidden, the viewport meta tag is appended, and the title updates. A page that has every element should behave as before.